Test-built fighters come up with empty prefab fields: their effect prefabs, and the other prefabs their code is handed, are missing. Any move that spawns an effect or reads those fields fails in a battle test. Each fighter needs its own prefab wiring. Effects also need a working shape, so real moves can be exercised end to end.

The fighter builder in Fighters attaches the body and the 人机控制脚本 AI, then sets the 底座's texture and childTransform, and stops there. Fighter-specific fields stay unset, so a skill that spawns an effect or uses a handed-in prefab hits nulls. This matters now that a helper in another file loads the battle scene with chosen fighters and expects them to act. Each fighter's wiring differs, so one generic fill will not do. I'll look up a per-class method by reflection, named "装配" plus the class name and taking (GameObject body, Character 角色), and invoke it if it exists. Fighters without one keep working unchanged. Reflection over both public and non-public statics keeps it to a convention rather than a registry I would have to keep in sync.

Those methods need a common way to make effect prefabs. The helper builds an effect prefab as a root with a SpriteRenderer, an Animator whose controller holds the named clips, and the given script. If the script is an 攻击特效脚本, 特效底座 must be the root, because the pool pushes the root. It also gets sounds and an empty 通用特效预制体 array so nothing reads null. 纯特效脚本 kinds get only the script. A test should start a battle with a wired fighter, use a move that spawns an effect, and confirm it plays and returns to the pool.